After closing the settings dialog, the host dropdown in the view/edit form is rebuilt, but host 1 does not show under the default name set in settings. The first entry should be host 1 under that name, with the other hosts numbered from 2 as on form load.

Right now, after frmSettings closes, I clear comboHost and loop I from 0 to 128. For each index I read MultiHostF(I+1) into MultiText. When the value is not empty, I split it on commas and add "(I+1)-address" to the combo. So host 1 appears only if MultiHostF1 has a value, and it shows its raw address rather than the DEFAULTNAME setting. The comment claims this matches frmViewEdit_Load. I should still check that load really puts the DEFAULTNAME entry first, so the two stay in line.

The fix is to add "1-" plus GetSetting DEFAULTNAME as item 0 before the loop. Inside the loop I skip index 0 for the combo with I > 0. I still read MultiText for every index, so the array stays fully refreshed, and the rest keep their I+1 numbers. If DEFAULTNAME is empty, the entry is just "1-". That is probably acceptable, but worth a look. A test should confirm that after the dialog, item 0 is "1-DEFAULTNAME" with no duplicate host 1, and that the other items are numbered as on load.